The shared reply-parsing routines in AcceptService (AnalyticalMessageInMemory and AnalyticalMessageForCA) are meant to take the subpackage array, the return state and, for the CA variant, the response content by reference instead of as output-only parameters. Callers in the infoquery and declare modules still pass these as outputs, so they no longer match and the code does not build. Every call site should match, and parsing results should stay the same.

In this file, three call sites pass arguments to the parsers with out: two to AnalyticalMessageInMemory and one to AnalyticalMessageForCA. The last one also passes RespContent, and axAPP and CA_ZS by value. The routines now probably declare these parameters as ref, so every caller has to pass ref as well. The fix is small: change the modifiers and leave the surrounding logic alone. The same kind of edit is needed in many declare-module files and likely in others too. I will search the whole project for both method names so no out call site is missed.

With ref, each variable must be definitely assigned before the call. AnalyPackages starts as null and returnState starts as a new returnStateType, so both are fine. I still need to check how RespContent is declared before the CA call and give it an initial value if it has none. Behaviour also shifts slightly: the routine no longer has to assign on every path. If parsing fails, the caller may keep its own starting values. That is harmless here because the foreach loops run only when the parse returns true. A test should confirm the project builds. It should also check two cases: a reply that parses still fills AnalyPackages, and one that does not returns false without the loop running.